The APF device data file class (Astd3APFDeviceDataFile2) no longer builds against the current interop library and domain object definitions. It still uses old names for the file open modes, an old name for the APF file type, and an out-style signature for reading the data block. It also pulls in its base class through a separate namespace. Sibling data-file classes are being brought onto the same vocabulary. This class should compile against the current definitions and keep its behaviour unchanged in each open mode, so APF surveys keep loading and saving as before.

Astd3APFDeviceDataFile2 derives from Astd3DataFilesBase, which it names through a `using Zenledor.Astd3DataFilesBase` directive and the fully qualified form Astd3DataFilesBase.Astd3DataFilesBase. The open-mode checks use E_ASTD3_FILE_OPEN_MODE_OPENEXIST, _READONLY and _NEW. The constructor passes DomainObjects.Astd3DataFileTypes.apfData. Both the file-based and stream-based readers fetch the whole data block with m_File.ReadData(m_File.DataSize, out data). Each of these names or signatures now disagrees with what the rest of the code base uses. Every data-file class spelled the open modes differently: ASTD3_FILE_OPEN_MODIFY in one, FILE_OPEN_MODE_CREATE in another, ASTD3_OPEN_READ_ONLY in a third. They are all moving to E_ASTD3_FILE_OPEN_READ_WRITE, E_ASTD3_FILE_OPEN_READ and E_ASTD3_FILE_OPEN_CREATE.

The base class no longer sits behind its own namespace. I drop the using directive and refer to it simply as Astd3DataFilesBase. It is probably now reachable from Zenledor.Astd3DataFiles directly, but I still need to confirm where it resolves so the simple name does not become ambiguous. The file type becomes Astd3DataFileTypes.APFData. That matches what the older Astd3APFDeviceDataFile constructor is switching to, so both APF classes report the same type to the base. I should check that APFData corresponds to the same value the base and CheckFileTypeBase.APFData expect.

The mode mapping needs care, because a wrong pairing changes behaviour silently. OPENEXIST means opening an existing file for modification, so it maps to READ_WRITE. READONLY maps to READ, and NEW maps to CREATE. After the rename, OnAfterOpen still runs CheckFileFormat for READ_WRITE and READ. It still marks a CREATE file as modified and stamps m_FirstTime. OnBeforeClose still returns early only for READ. CreateData still throws NotSupportedException unless the mode is CREATE. I'm renaming only, not widening: CreateData is not being opened up to READ_WRITE the way Astd3RouteFile.CreateNewRoute allows.

ReadData now takes the buffer by ref rather than out. A ref argument must be definitely assigned, so the local becomes `byte[] data = null` in both readers. That null initial value matters afterwards. The file-based path dereferences data.Length when comparing against file.ValuesCount, and the stream-based path does so when comparing m_ChannelsCount * m_ValuesCount. If the interop call ever returns without filling the buffer, these comparisons will throw a NullReferenceException instead of the "InvalidFormat" exception. Under out, the callee had to assign the buffer, so this worry did not exist. I'll check how ReadData behaves on an empty data section; with a DataSize of zero it probably still hands back an empty array.

Other call sites need the same treatment: the older APF file class, the bump device file, the route file, and the trend/black-box file, which also needs a uint cast on CurrentDataPosition. Anything else that passes these enum members or calls ReadData with out has to follow, or the build breaks. Since m_OpenMode is compared in several places in this class, I'll search the whole file for any leftover old names beyond the spots I'm touching.

Tests should pin down the per-mode behaviour rather than the names. Opening an existing APF file read-only should run the format check, load data and leave the file unchanged on close. Opening it read-write should also run the check and then write the metadata back on close. Creating a file should mark it modified with a current first time and allow CreateData. CreateData should throw NotSupportedException in both read modes. A round trip of a created file through close and reopen should give back the same channel and value counts. A truncated data block should still raise the "InvalidFormat" exception in both the file and stream read paths.